Reading or writing a single 16-bit register over Modbus TCP does not work. Everything today moves parameters as two-register pairs, so the one-register case goes unexercised, but a request for one register (say, only the high word of a float, or only the low word of a serial number) should succeed just like a pair does. Please make single-register reads and writes work and cover both with tests.

The request messages build the TCP header's length word from the register quantity. The read request uses quantity + 4 and the write request uses quantity + 5 plus twice the number of data words. With the usual quantity of 2 these happen to give the right values: 6 for the read, and 11 for a two-word write. The length word counts the bytes after it, which is fixed for a read and depends only on the data for a write. So with quantity 1 the read header claims 5 bytes instead of 6, and the write claims 8 instead of 9. A peer that checks the header will then mis-frame or reject the request.

The fix is to compute the length from the frame itself: a constant 6 for the read, and 7 plus twice the number of data words for the write. The quantity should not enter into it. Both messages comment that the RTU frame never uses this word, so only the TCP path changes.

The tests should use the TCP transport, because RTU would pass either way. One test reads only the high register of T1, at index * 2 + 1, and expects exactly one value equal to the high word of 21.5f. The other writes only the low register of the serial number, then reads the whole pair back and expects 0x12349ABC, which shows the high word was left alone.